Several shared screen and query helpers misbehave in ordinary use. A `TextBoxUnderLine` whose `UnderLine` is never set should stay `false` after painting. A `PnlInputFrameBorderAll` should cope with messages before it has a parent. A new grid row appended with `DoGridNewRow` for the default "SO" source should get its locks and number formats. And `GetSqlWhereMaster` for "client" should work whether the user typed a name or picked one from the query window. These need regression tests.

I want each of these four behaviours fixed in the shared base code and then pinned down by tests. In one test I place a borderless `TextBoxUnderLine` and an `AxfpSpread` on a shown form. I force a repaint and check that `UnderLine` is still false, since painting probably should not change it. I then create the handle of a `PnlInputFrameBorderAll` that has no `Parent`, which probably dereferenced the parent and could throw; a non-zero handle shows it survived. After that I call `DoGridNewRow` through `EEF` with `Append` and "SO". On row 1, column 2 must be locked and column 5 must be `CellTypeNumber`, so the default source gets its formatting rather than a bare row.

For `GetSqlWhereMaster`, the helper likely relied on the text box `Tag`, which stays null when the user just types "大同" without choosing from the query window. With a null Tag I expect a subquery that matches `client` by name. With Tag "3" I expect a direct equality on `a.clientcode`. Testing both keeps the chosen path from regressing while the typed path is added. The other test files change too, but that belongs to separate fixes.